When I pick a different backup set from the tray menu of a set window and later hide and show that window again, it falls back to the previously opened set. The window should keep showing the set chosen from the tray, including its label and list entries.

In frmBackup the tray combo handlers (ToolStripComboBox1 and ToolStripComboBox2) call Me.Show() and then fill Label2 and Label6 from DateiPath2 and the combo text. However, frmStartmenu.Label3 still holds the path of the set the window was first opened with. Label8 and the list contents are probably refreshed on show from that start-menu label. So the tray choice appears briefly, and the next hide and show reloads the old set. The fix is to write DateiPath1 into frmStartmenu.Label3.Text in both handlers before Me.Show(), so the value the window rebuilds from already points at the new set. I prefer this to patching the show logic, because Label3 seems to be the shared source of truth and the show path should keep reading it.

The test uses two temporary .set files whose direction fields differ ("---->" and "----> x"), so the list row tells them apart. It opens the first set and hides the window. It then selects the second set through ToolStripComboBox1.SelectedItem and hides and shows the window again, pumping events afterwards. After that it asserts that Label8 ends with the second file name and that ListView1's first item reads the source, " ----> x ", and the target. The Finally block closes the windows and deletes the test files.